In the plugin-copy loop, the source and destination paths are held in variables named path1 and path2. The names don't say which is the bundled file and which is the installed copy, so it is easy to mix them up when reading or editing the loop. Give them descriptive names without changing behaviour.

The loop walks _copyFiles. For each entry it builds one path under PathManager.GetReadPath() and another under PathManager.GetWritePath(), plus the folder that ResourceManager resolves from the entry's key. It wraps both in File objects and copies the read-side file onto the write-side path when the target is missing or older. The copied flag is set when that happens. The only thing wrong is naming: path1 and path2 carry no direction. Since the Copy call takes path2, a reader has to trace back to see that it is the destination.

I'll rename them srcPath and dstPath to match the existing srcfile and dstfile, and update the File constructors and the Copy argument. The condition, the copied flag and the path construction stay as they are. This is a pure rename, so no new test is needed. An existing check that a newer bundled plugin overwrites an older installed one should still pass.